The sort popup on the planes manager lets the user pick sort keys, but nothing there sets the text put before and after the name of a new linked (child) plane. Nothing locks that text against edits either. Users want to set both pieces and lock each one separately. That way new child planes get predictable names and a chosen prefix or suffix is not changed by accident.

Today SortPopupViewModel exposes the sort keys, ActiveSortDirection, ActiveSortDirectionCommand and SortResetCommand. Each is registered for teardown. The native model probably already holds the child prefix and suffix and their lock flags, but the view model does not surface them. So the view has nothing to bind to. I'll add PlanePrefixChildren and PlaneSuffixChildren as string pass-throughs and PlanePrefixIsLocked and PlaneSuffixIsLocked as bools, all read and written through Module1.GetModelValue/SetModelValue. I'll also add LockPrefixCommand and LockSuffixCommand built with Module1.NewModelCommand. Like SortResetCommand, each gets a destroyer that clears the field, raises PropertyChanged and disposes the command. The pass-throughs keep the model as the single source of truth, so I'm not copying state into the view model. SortView needs boxes that go read-only while their lock flag is set.

The test sets prefix "Op " and suffix " A" and creates a plane relative to WCS Front. It checks that the new last child of RootGroup is named "Op Front (Top) A" and that its LinkedParent is "Top". Then it runs LockPrefixCommand and checks three things: a "PlanePrefixIsLocked" PropertyChanged is announced, the prefix is locked, and the suffix is not. That pins down that the two locks stay independent. The announcement probably has to come from the model's change notifications, which still needs a look.